The `SetCmd` parameter `createWin` reads as "create a window", but it is assigned to `CreateNoWindow`, so passing true actually hides the console. Callers can easily pass the wrong value. The parameter name should match its real effect, with no change in behaviour.

Right now `SetCmd` takes a boolean named `createWin` and writes it straight into `proc.StartInfo.CreateNoWindow`. The comment above that line already warns that true hides the console. So the name says the opposite of what the flag does. Anyone reading a call site, or writing a new one, could reasonably pass true expecting a visible window. I could invert the value inside the method so the name fits, but that would silently flip behaviour for every existing caller. Renaming the parameter to `createNoWindow` keeps the behaviour as it is and makes the name honest. While I'm in the signature, I'll also shorten `IBM.SysMgmt.Common.Log.ILog` to `ILog`. That only compiles if the matching using directive is already in the file, which I still need to check.

The rename keeps the positional signature the same, so positional callers are untouched. Any caller using the named argument `createWin:` would break at compile time. I'll search for those and update them. A test should pin down that passing true sets `CreateNoWindow` to true and passing false sets it to false.